Comments across the AutoLine partial class point to other parts of the class by bare numbers such as "AutoLine.57" or "AutoLine.42". Nobody can tell which file or area those numbers mean, so a reader cannot follow the cross-reference from, for example, SendClearChannelError or IsBarcodeMatchsProcessNamePlus to the code it describes. The references should instead name the partial-class part by something a reader can recognise and find, and this should be done consistently throughout the project.

The code does not change here. SendClearChannelError clears chl.chlNG and removes matching entries from the fixture's DictNGChlNo list. IsBarcodeMatchsProcessNamePlus checks a barcode section against a step file name. Their comments, though, refer to "AutoLine.57" for where the per-channel NG marks are set and the LookForChannel(fix, chlNo - 1) convention, and to "AutoLine.42" for GetStepSearchCnd. A number says nothing about content, and it breaks silently if parts are renumbered. I'll replace each number with a descriptive name for the part. 57 becomes JHAndClientEvents and 42 becomes MELVOFENBarcode, matching the mapping I'm applying everywhere else: 43 to MesWebService, 55 to CompleteTest, 61 to Threads, and so on. I'm choosing names over adding method names alone because several comments cite a part for more than one member, and the part name is what a reader searches for.

Consistency is the real constraint. The same number has to map to the same name in every file, including service-reference headers, config classes, enums and comments that list several parts, such as "43/55" becoming "MesWebService/CompleteTest". Each mapping should still be checked against the file that actually holds GetStepSearchCnd or sets DictNGChlNo. Nothing here affects behaviour, so there is nothing to test at runtime. Because the edits touch only comments, a clean build is a reasonable check, and a search for leftover "AutoLine." followed by a digit should find none.